The service-control code in this file builds its trace and error messages with string.Format calls that cast every argument to (object) explicitly. The casts add noise to code people read mostly while chasing failures to stop or start services, such as the DocTransport kill loop, the display-name and account changes, and the status checks. They add nothing, because the arguments already bind to the object parameters. Please remove these redundant casts throughout the file so the messages are easier to read. The text of every trace and exception message must stay exactly as it is.

Every string.Format call in this class wraps its arguments in (object). This covers the Verbose traces around stopping and starting ("Stopping {0}", "Started {0}", "Failed to start {0}", and so on), the DocTransport cleanup path that logs the process count and each process name before calling Kill, the ProcessException messages that combine Descriptor.Display, the exe name from Path.GetFileNameWithoutExtension, and an exception message, and the strErrorMessage assignments in the display-name and service-account routines. The casts have no effect on behaviour. They only make long lines harder to scan.

The casts are redundant because string.Format has overloads that take object arguments (one, two and three of them) plus a params object[] form. Passing a string or an int without a cast picks the same overload. The one argument type that needs care is the int count in "Cantata found {0} Processes". Without the cast it is boxed implicitly when bound to the object parameter, which is exactly what the explicit cast did. The output is still the same decimal rendering, so nothing visible changes.

One alternative would be to convert these calls to interpolated strings. That is a larger and riskier change: every placeholder gets rewritten, and a typo could alter message text that people or tooling may match on. Dropping the casts keeps each format string unchanged, so the only way to get it wrong is to delete something other than the cast. I am also keeping the three-argument ProcessException calls on one line each and leaving the second argument, base.Descriptor.Exe, untouched.

There are a few edge cases to check. Any argument that could be null, such as DisplayName, Descriptor.Display or an inner message, goes through the same object overload as before, so it still formats as an empty string. None of the argument expressions is already an object[], where dropping a cast could change the binding to the params overload. Descriptor.Display and the others are probably strings, but I will confirm their declared types so that no argument is an array. The control flow stays as it is: the catch block, the count > 0 check, the Kill with Thread.Sleep(0x7d0), and the rethrow as ProcessException are all unchanged.

Nothing outside this file needs to change. The methods keep their signatures and the messages keep their content, so callers that catch ProcessException or read strErrorMessage see identical text. A quick search of the rest of the project for the same (object) pattern in string.Format could be a follow-up, but that is outside this request.

A test should pin down the message text rather than the syntax. Making GetServiceAndUpdateStatus fail for a descriptor with a known Display and Exe, then asserting the ProcessException message "Unable to determine status of X (exeName): reason", would confirm the three-argument formatting still lines up. A similar check on the display-name path, with a service name that cannot be opened, should produce the quoted "could not be opened" message containing that name. If the trace output can be captured, the integer count message is worth asserting too.